Event subscriptions in the zone controller (and several sibling controllers and UI helpers) pass raw numeric event IDs such as 4600 and 11015 to EventNote. These numbers mean nothing to a reader. They are easy to mistype, and they must match exactly between Add, Remove and Invoke sites spread across files. Every event ID should be referenced by a descriptive, shared name so that subscriptions and invocations stay in sync and read clearly.

Right now the zone controller subscribes FollowAndSelectSelfTroop to event 4600 and SelectEnemyAndShowTip to event 11015. In ReleaseWithCallback it unsubscribes them with the same literals. The map-side controller and the UIFramework helper FollowAndSelectSelfTroopOnNowScene also use 4600, so the zone controller depends on several files agreeing on a bare number. If any one of those literals drifts, a handler silently never fires or never gets removed. Nothing breaks at compile time when that happens.

I'll swap each literal for a named constant on EventNoteDefine. I'll use EVENT_UI_CONTROLLER_FOLLOW_AND_SELECT_SELF_TROOP for 4600 and EVENT_ZONE_UI_SELECT_ENEMY_AND_SHOW_TIP for 11015, and do the same at every other Add, Remove and Invoke site that uses them. A per-file local constant would only move the duplication around, so the constants belong in one shared place. Each constant must keep exactly the old numeric value. Anything that still sends the raw number, which probably includes hot-update or IL-side code, would otherwise stop matching. The generic payload types stay as they are. A check should confirm that each constant equals its former literal. It should also confirm that Add and Remove in this file use the same constant, so the release path still detaches both handlers.